Some names in the installer UI are misleading. The local that holds the InstallView window is called as if it were the whole WPF application. The view model's backing field for IsServerLaunchedOnStartup uses a different word order from its property. The final quit call carries a cast. Tidy these so they read clearly, with no change in behaviour.

In the bootstrapper's run method, the local `myWpfApp` holds an `InstallView`. That window is passed to `model.SetWindowHandle`, shown, and then `Dispatcher.Run()` takes over. The name suggests an application object, not a view, so I am renaming it to `installView` at its three uses. I'll leave the comments untouched. In the view model, `_startupServerOnLaunch` backs `IsServerLaunchedOnStartup`. Only the property's getter and setter use that field, so it can take the property's name. The Burn variable string "IsServerLaunchedOnStartup" stays exactly as it is.

The riskier item is `Engine.Quit((int)model.FinalResult)`. Dropping the cast only compiles if `FinalResult` already gives something `Quit` accepts, probably a plain int. An enum would not convert implicitly. I need to check its declared type before relying on this. A build, plus a run checking that the exit code after the window closes matches `FinalResult`, covers it.